When the Sobel effect unit is added to a compositing chain without a mode being picked, it runs edge detection on the red channel only. Edges that show up as brightness changes in green or blue go unseen. The default should be luminance-based detection, so that the node gives sensible edges out of the box. The file also has to keep building after a namespace cleanup.

Today `Apply` takes `SobelEffectUnit.Mode mode = SobelEffectUnit.Mode.Red` as its default. Any graph that places the node and leaves the mode alone gets edges from the red channel only. That is a poor default for a general edge detector, because it drops detail carried in the other channels. Luminance is the choice people expect, so I am switching the default to `SobelEffectUnit.Mode.Luminance`. I will keep `Red` as an option anyone can still select. The other defaults stay as they are: threshold 2.0f, enabled true, and null for the control texture and mask properties. Graphs that save an explicit mode should be unaffected. Graphs that relied on the implicit default will probably render differently, and that is worth noting for users.

Separately, the `SeldaVik.Graphics.Direct3D11.Compositing.Converter` using directive has to go. Another file is dropping the same import, which suggests that namespace is no longer needed there. Whether this file uses anything from it still needs a check. A test should assert that a freshly created node reports `Luminance` as its mode.